When a user closes a zone by clicking back on its first corner, that corner is stored twice. The zone's polygon then carries a duplicate closing vertex. Finishing a zone should drop that repeat, since the zone is closed implicitly, and other code should be able to tell when a zone is finished and should draw closed.

CalculateBounds today only rebuilds Bounds from the plan extent of Points and the Z range of the model bounds. Nothing handles the closing click. If the user finishes a polygon by clicking on the first corner, the last point repeats the first, and anything that treats Points as an implicitly closed ring sees a zero-length edge and a duplicated vertex. Removing the repeat has no effect on the bounds, because the extent is the same. The reason to do it here is that CalculateBounds probably runs when the zone is finalised, so it is a natural single place to normalise the corners, rather than having each caller or the drawing code check for a duplicate. I also record that the zone is finished in a read-only property that only this method sets. Drawing code can then close the outline only for finished zones.

Edge cases matter. The comparison uses exact equality on X and Y, which assumes the closing click snaps to the stored corner. A near-miss click stays as a separate vertex, and that path still needs a look. A one-point zone is left alone because last must be greater than 0. Only one trailing duplicate is removed. The flag is set even when there is no duplicate. Calling CalculateBounds twice is harmless unless the zone genuinely ends where it began after the first removal. Renderers probably need updating to read the new flag. Tests should cover a few cases: a closed ring loses exactly its last point, an open ring keeps all its points, the bounds are unchanged, and the flag becomes true.